The login page sends the email and password in the request address, and when a login is refused or the call fails the user sees nothing. Credentials should travel in the request body, and a refused login or an error should produce a visible message.

Today the login handler builds a GET to "Login" and attaches email and Password as plain parameters, so RestSharp places them in the address. When the response comes back, the LoginViewModel is stored in Session only on the accepted path. A refused login is probably left out of Session, so btnIngresar_Click has no Msg to show. Any exception is swallowed by an empty catch, so the user just sees the page sit there.

I'll switch to a POST with a JSON body carrying Username and Password. The name Username, not email, is what the API's new body-bound Post reads. That Post forwards to Get, so validation is unchanged. The other page that re-logs in from Session["LogPass"] has to send the same POST. A refused result also goes into Session so its Msg reaches the user. The catch shows a generic retry message. Tests should confirm three things: a correct login still succeeds through the body, a wrong password shows the API's Msg, and an unreachable API shows the error message.